The assignments test never covers what happens when the backend refuses an add. Someone who taps Create on an empty add-assignment dialog should see the refusal as a toast, and the dialog should stay open so they can fix the input.

The test MyAssignmentsAreListedAnAddedOneShowsAndAnEditChangesIt opens the add dialog with assignments_add_assignment_button. It then goes straight to typing "Cob" into the suggestion field and picking PRJ010, so only the success path is exercised. I want to pin down the refusal path inside the same flow rather than in a separate test. That way the dialog is already open, and the recovery leads directly into the existing successful add.

Right after opening, I tap CreateButton with nothing filled in. Then I assert that the screen matches a #tv_toast carrying "This item no longer exists." followed by dialog AddAssignmentDialog. That shows the message surfaced and the dialog was not dismissed. The regex uses \s+ between the two parts so it tolerates whatever whitespace the screen dump puts there. The exact toast text probably comes from how the app maps the backend error, so I should check that mapping. I also update the summary comment to mention that a refused add leaves the dialog open.